Across the MotionBuilder4 code, some log messages and UI labels are built with string.Format or C# interpolation even though the text is a fixed literal with no placeholders. This adds needless formatting work and draws analyzer warnings about redundant formatting. These fixed strings should be passed as plain literals, with no change to the text logged or shown.

In the master/slave position-correction code, after ecmSxCfg_PosCorr_SetEnable is called with true, and again with false in the disable branch, the detail passed to ucLogView.sLog.Add is produced by string.Format("Enable : true") or string.Format("Enable : false"). Neither string has a format item, so string.Format only adds a call and warns of formatting that is not there. Swapping in the bare literals "Enable : true" and "Enable : false" keeps the logged text the same. The edge case to watch is braces: string.Format would reject an unescaped brace and treat a doubled brace as an escape, while a literal keeps it as written. These strings contain no braces, so the output does not change.

The same pattern shows up elsewhere. The log-level setup passes interpolated strings with no holes. The exception handler does the same for its "DLL Log" source label. The search label's "Finding..." text is built the same way, and the RUN/STOP status column text is built with String.Format and no format items. I convert all of them together so the codebase is consistent. A test, or a quick look at the log view, should show that the logged detail strings and displayed labels match the text they showed before.